The hero panel's level label is set through a misspelled text-formatting helper name, so the call no longer lines up with the shared formatting helper in TextHelper. The level text (entry 1887 with current over max level) should build and display through that helper.

Right now the level label is filled by calling TextHelper.GetFormatedText with entry 1887 and the result of GetDividedText(pLevel, currentHeroData.MaxLvl). The real helper is spelled GetFormattedText, so this call probably points at a name that no longer exists and won't compile. There's a second mismatch: the helper takes an object[] of format arguments, while this caller passes one value. GetDividedText most likely returns a string, not an array.

I could wrap the value in a new object[] here. But making the helper's last parameter params object[] fixes this call site and any others that pass single values, and existing array callers keep working. So I'll add params in TextHelper and correct the spelling here. Star label, backing and corner sprites stay as they are. I should still check other callers of the old spelling. A test should confirm that entry 1887 formats with the divided level text as its only argument.